When the lost-article gimmick gets very close to the player along z, its sideways and vertical movement breaks down. A zero z gap yields infinite or NaN steps, and tiny gaps give huge jumps. The steps should stay finite and never overshoot the remaining x or y gap.

Right now the per-frame x and y steps are computed as the absolute x or y gap divided by `distance`. Here `distance` is the absolute difference between the gimmick's z and the player's z plus 1.0. When that z difference reaches zero, the division produces infinity or NaN, as the existing comment already admits. When the difference is below one unit, the quotient exceeds the gap itself, so the gimmick leaps past the player sideways or vertically. Forward speed is a fixed 0.8 per frame, so the gimmick can land inside that small z window.

I want to floor `distance` at 1.0 with `Mathf.Max`. This is better than special-casing zero, because it also fixes the overshoot for gaps between zero and one. With a denominator of at least one, each step is at most the current gap. For distances of one or more the behaviour stays the same. I also need to reword the comment so it describes the floor instead of warning about infinity. A test should put the gimmick at the same z as the player plus one and check for finite rates no larger than the x and y gaps. It should also check that a four-unit z gap with a two-unit x gap still gives 0.5.